American puts priced with the Barone-Adesi-Whaley approximation come out wrong. The critical exercise price search treats every option as a call: it seeds from the call's exponent and iterates on the call's exercise value and slope. Put prices and early-exercise boundaries therefore do not match the published method. I need American puts to follow Barone-Adesi-Whaley as Haug states it. At zero carry (K 100, r = ln 1.05, σ 20 %, T 1) the boundary should be about 71.2564, spot 90 should price at about 13.16751, and spot 60, below the boundary, should be worth exactly K − S = 40. Calls must not change.

The approximation finds the critical price S* by Newton iteration, starting from a seed step that already branches on option type. For a put, that step takes N(−d1) and N(−d2), but it sets `expectation` to (1 − Y + √((Y−1)² + 4X/riskGZ))/2. That is the positive root, which is the call's q2. A put needs the negative root q1, so the sign in front of the square root has to be a minus. Inside the loop, the only branch flips the signs of d1 and d2 for a put. A comment even says it always uses the call form, so `c_month` stays q_2 − K, `c_N` adds the early-exercise term, the slope `GaussDf_d1` uses the call derivative, and the update is (K + c_N − b·S*)/(1 − b). For a put, every one of those has the wrong sign. The iteration either chases a call-shaped boundary or fails to settle. The comment says hitting 100 steps returns NaN.

For a put I want the exercise value to be K − S*. The right side becomes c(S*) − (1 − e^{(b−r)T}N(−d1))·S*/q1. The slope becomes −e^{(b−r)T}N(−d1)(1 − 1/q1) − (1 + e^{(b−r)T}n(d1)/(σ√T))/q1. Solving K − S = RHS linearly in S gives the update (K − c_N + b·S*)/(1 + b). Inside the loop, `GaussCumDF_d1` already holds N(−d1) for a put, because of the existing sign flip. The density `gauss_d1` squares d1, so its sign does not matter. `c_NN` comes from `CalculateBlackScholesFairValue`, which probably returns the put value for a put, but I should confirm that. I could fold all of this into one ±1 multiplier. Explicit put and call branches mirror the seed step's structure, though, and they make the call path plainly untouched. I'll go with branches and rewrite the stale comment.

A sibling implementation elsewhere has the same seed root and the same call-only loop, with `criticalPrice`, `leftSide`, `rightSide` and `slope`. It needs the identical fix, or the two will disagree. For a put the slope is negative, so the 1 + b denominator stays away from zero in normal cases. It is still worth checking the convergence test and the NaN fallback on deep parameter sets. When spot sits below S*, the result should collapse to intrinsic value. That is probably handled by the caller's comparison against S*, so it is worth verifying.

A test should set dividend equal to interest, which gives zero carry, and mark the option American. It should check a put at spot 90 against 13.16751 to four places, where a 2000-step binomial tree gives about 13.152 for reference. It should also check spot 60 returns exactly 40, which pins both the boundary and the intrinsic branch. Existing call tests should keep passing unchanged.